When a log's hydrostatic data has exactly one pressure node, this calculation always returns NaN. That happens even when the log has an atmospheric pressure or its first user pressure node sits at the surface. In those cases the single node plus that reference should be enough to produce a real value, so users stop seeing a missing result.

The guard currently returns NaN when `l == null || 2 > l.Count || 1 == l.Count && !has.Invoke()`. Because `&&` binds tighter than `||`, the last clause only adds a single-node case. But `2 > l.Count` already catches every count of 0 or 1, so the `has` check never matters. A single node is rejected even when `log.AtmosphericPsi` is not NaN, or when the first entry from `GetUserPressureNodes()` has `CJIEBJCFLDNDKCDAOGAAGBNNBHLLIOPBILLE == 0` (the field name is unclear, but it evidently marks a surface node). The comment states the same "at least two" rule, so it hid the dead clause.

I lower the bound to `1 > l.Count`. Null and empty lists still give NaN, and a single node now passes only when `has` is true. I also reword the comment to match. Rewriting the guard some other way is unnecessary, because the intended single-node condition is already written out. What still needs a look is whether the code after the guard really handles one node, probably by using the atmospheric pressure or the surface user node as a second reference point. Tests should cover a null list, an empty list, a single node with neither reference (NaN), a single node with atmospheric pressure, a single node with a surface user node, and two or more nodes, which should stay unchanged.